Plug-ins cannot take over saving, auditing or deleting a bill without opening it for their own voucher types. Bill management goes through the built-in handling for each vchtype. Plug-ins need a way to supply their own manager for the vchtypes they register, so that their bills are processed correctly.

This file holds the shared delegates and interfaces of the common namespace, such as the selector-params interface that ends it. Nothing here describes a bill manager as a contract yet. So a plug-in has no type it can implement, and the helper I am adding cannot create one from a registered type name. The helper looks up GlobalStaticParams.GetPluginBillManageTypeName, resolves the type, and creates it with (vchtype, vchcode). I am declaring IBillManage here with a BillProcessType property and a Process(BillProcessHanlder) method. That makes the helper's "as IBillManage" cast meaningful and lets BillManage hold either its own manager or a plug-in's.

I also gather the related callback delegates here: batch message result, after-add, bill selected and bill load. BillProcessHanlder, TBillProcessType and TBillLoadState are referenced but probably already defined elsewhere, which still needs a check. Several edge cases return null and should be tested: no registered name, an unresolvable type, and a type that does not implement the interface. The test should also confirm that BillManage then falls back to its built-in handling.